The flash code writes and reads factory calibration data at the literal address 0x0007E000. That value appears in more than one place in the file and is not tied to the factory data definition. The location should be defined once, next to the factory data, so the write and read paths cannot drift apart and so the layout is documented in one spot.

Right now the factory data write path erases one FLASH_SECTOR_SIZE sector at 0x0007E000 and then programs the marshalled factory_data_t bytes at the same address. The read path separately calls imp_readRange with 0x0007E000 to load the structure and check its stored crc32. Nothing links the two literals. If one changes and the other does not, the code reads from an address that was never written, the CRC check fails, and the data looks invalid.

I'll use a named value, FactoryData.FACTORY_DATA_SECTOR_ADDRESS, keeping the same 0x0007E000, in all three calls: the erase, the program and the read. Putting it on FactoryData keeps the flash layout next to the structure it describes, which I prefer to a private constant in this flash class. That member has to exist on FactoryData, so I need to check it is declared there with the same value and a type that fits the uint address parameters. Behaviour should not change. A test should pin down that factory data written through this class reads back from the same address and passes the CRC check.